The dimensional live-control test checks only the in-memory driver targets. The face mixer must resolve to 0.5 and the eye's RGB to 1, 0.5, 0. It never confirms that the values reach the hardware. I want the test to also show that the live eye part emits the expected serial commands with correctly scaled colour bytes, so that regressions in serial encoding are caught.

At present the test builds eye, jaw, brow and the face mixer and binds stickX and the other inputs through control maps. It then asserts on the driver targets: the face's first targetMovement is 0.5, and the eye's DimensionalMovementDriverTarget yields the list 1, 0.5, 0. None of the parts is registered with a serial controller or set live, so the part of the stack that turns dimensional movements into wire messages goes untested. A bug in byte scaling or command formatting would pass.

My plan is to take the default controller from SerialCommsManager.Instance, wrap it in a synced test board through AnimationBoards, register each effector part with that controller and call SetLive(true). After the existing asserts, the test should wait for the exact raw strings "sCCI,eye,255,128,0" and "sCI,10,1000". The first pins the 0.5 channel to 128, which is a rounding edge case. The second string's meaning is not obvious to me; I should confirm what it encodes before writing the test, and also whether the two messages reliably arrive in that order. Matching exact strings rather than parsing them keeps the check strict. The board needs disposing at the end, and I should check whether a failed WaitFor leaks it.